Several status checks in the updater model compare against SystemUpdateStatus.Failed twice in the same condition. The duplicates are harmless but confusing: a reader cannot tell whether another status, such as TimedOut, was meant instead. The conditions should list each status once so their intent is clear, with no change in behaviour.

Three conditions repeat a comparison. One is the loop over beingUpdatedModules that returns the module's UpdateProcessStatus when it is Cancelled or Failed. Another is the module-update loop that breaks on Cancelled, Failed or TimedOut overall status. The third is the early-return check after the cancellation branch. In each, Failed appears twice, so the extra clause never changes the result. I considered whether a duplicate was meant to be a different status, such as TimedOut in the module scan or the early return. Swapping one in would change behaviour, though. In particular, the module scan would then return a timed-out module's status where today it does not. That needs its own look and its own justification, not a cleanup.

So I only drop the redundant clauses and leave every distinct status in place. The break condition still covers Cancelled, Failed and TimedOut. Existing tests should pass unchanged. Any test should pin down that a Failed or Cancelled module still stops each path as before.